Settings and save data go through a separate SaveStorage layer instead of Unity's PlayerPrefs. We want every call site to use PlayerPrefs directly, including the language setting, and test code to use CanSaveToPlayerPrefs. Persisted values, keys and defaults should stay the same.

Right now LocalizationManager loads the language with SaveStorage.GetString(SaveKeys.LANGUAGE, DEFAULT_LANGUAGE_KEY). In SetCurrentLanguage it stores the key back with SetString and then calls Save. The same pattern appears in SoundManager, VibrationManager, GameplaySnapshotController and the tests, so the whole project has to move together. Leaving one class on SaveStorage would split reads and writes across two APIs. I could keep SaveStorage as a thin pass-through and change only its internals. But the goal is to stop going through a separate layer, so I am calling PlayerPrefs.GetString, SetString and Save in place with the same arguments.

The key and the fallback stay as they are, so a first run with nothing stored still ends up on DEFAULT_LANGUAGE_KEY. I still need to check whether SaveStorage stored values anywhere other than PlayerPrefs under the same key. If it did, languages saved before this switch might not load. A test should pin two things. Setting a language should persist it, so SetCurrentLanguageFromSave restores it. With no stored key, SetCurrentLanguageFromSave should fall back to the default.